This file fails to compile. Several calls pass boolean arguments by name: `SetUsingWinMeter`, `SetHasPlayedStinger` on `OMGPuppiesHydraSlotCelebrations`, and the looping flag of `QueuePlaySound`. The names used at these calls don't match what the called methods actually declare. Sibling games pass different names to the same `SetUsingWinMeter`, so the names have clearly drifted. I want this file and its siblings to build again with no change in behaviour. The win meter should stay on, the stinger should still reset when bonus 6 ends, and the free-spins intro loop should still loop.

Right now `SetUsingWinMeter(usingWinMeter: true)`, `SetHasPlayedStinger(hasPlayed: false)` and `QueuePlaySound(..., bLooping: true)` all rely on named arguments. The OMGKittens code calls the same `HydraBladeSlotCelebrationsHD.SetUsingWinMeter` with `using_:`. At most one of those names can be right, so the compiler rejects the call wherever the label doesn't match the declaration. The same likely applies to the other two calls. I still need to check the actual declarations, but the failure pattern points that way.

I could rename labels to match each declaration. That ties every call site to parameter names that have already proven unstable. For a single trailing bool, positional passing means exactly the same thing. It also lines up with how the sibling files will pass `true` and `false` to these same kinds of setters, since they currently use named labels too and need the same treatment. I'll drop the labels rather than chase the names.

There is one caveat. A named argument can skip over optional parameters, but a positional one cannot. Before relying on position I have to confirm two things. First, that the looping flag really is the third parameter of `QueuePlaySound`, with no optional volume or similar parameter before it. Second, that `SetUsingWinMeter` and `SetHasPlayedStinger` take the bool first. If any of these is wrong, the value would silently go to the wrong parameter.

The other game files need the same treatment, and a few also need type fixes so the build goes through. Examples are a `double` versus `float` timer delay, and a cast to `HydraSlotCelebrations` instead of `HydraSlotCelebrationManager`.

For verification, a clean build is the first check. After that, a run should confirm the behaviour is unchanged: the big-win celebration still drives the win meter, the stinger flag resets after bonus 6 so the next trigger plays it, and the intro sample keeps looping until the banner sequence stops it.